The keystore answers only a list-certificate-names query, and only when the store is opened from the query's own attributes. A configured keystore that receives that query through its message dispatch answers nothing. There is also no way to ask which certificates have a private key behind them, which is what someone picking a signing alias needs. I want a configured keystore to answer a list-certificate-names query with its own certificates. Both paths should also handle a list-key-names query that returns only the certificates holding a key, wrapped in a KeyNames element.

Today `DispatchMessage` looks up the `LIST_CERTIFICATE_NAMES` child and does nothing when it finds it. The body of that `if` is empty, so a configured keystore always returns null. `ProcessMessageQuery` does real work, but only for certificate names. It opens an MS certificate store from the name, provider and location attributes of the nested store element. It then writes every certificate under `ap:CertificateNames`, with subject, issuer, dates, a base64 key identifier, and the encryption and signature support flags. Nobody can ask for "certificates with keys", and the instance path answers nothing at all.

Both entry points should accept either query, so I compute one flag up front. `keysOnly` is true when the certificate-names child is absent. For `ProcessMessageQuery`, if that child is missing I reassign `param` to the key-names child. The store-attribute lookup then still walks the right element. In `DispatchMessage` I don't need the key-names node itself, only its presence. When neither element is present, `keysOnly` ends up true, but the outer condition fails and null is returned as before. The output element becomes `ap:KeyNames` for the key query and stays `ap:CertificateNames` otherwise. I am keeping the `ap:certificate` entry format identical so callers parse one shape.

The per-certificate XML writing should be shared rather than duplicated. The instance path holds certificates as `JX509Certificate` wrappers in `this.certificates`, and their `.Certificate` exposes the same WSE `X509Certificate` type the store collection yields. So I pull the entry-writing code into a private static helper that takes the `XMLCreator` and a certificate. Both loops call it. I considered having `DispatchMessage` just call `ProcessMessageQuery`, but that would reopen a store from query attributes. It would not reflect what this keystore has actually loaded, which is the point of asking a configured keystore.

"Has a key" means different things on the two paths. For a configured keystore I use the keystore's own bookkeeping: an entry counts when `this.keys` has a non-null value under the same key as the certificate. Probably that is the alias. For the store opened ad hoc, I have only the certificate object, so I test `coll[i].Key != null`. That is probably the private key where the store can reach it, which is worth confirming against how the keystore loads keys elsewhere. Before reading `this.certificates` I call `RefreshCheck()` so a stale keystore reloads. If that returns false, the method falls through to null rather than answering from stale or missing data.

The store loop keeps its odd shape, with the counter advanced at the end of the body. I only wrap the write in the filter, so the counter still advances on skipped entries and the loop cannot stall. The `KeystoreConfigException` handling around the store open stays as it is. The doc comments on both methods need updating to mention the key-names query. `LIST_KEY_NAMES` on `KeystoreBase` needs a look to be sure it exists with the element name callers will send.

A test should set up a configured keystore with one certificate that has a key and one that does not. Through `DispatchMessage`, a certificate-names query should return both under `ap:CertificateNames`. A key-names query should return only the keyed one under `ap:KeyNames`, with the same child elements and attributes as before. A query with neither element should still return null. For `ProcessMessageQuery`, the same two queries against a store holding a certificate with and without a private key should give the same split. That test also pins that the store attributes are read from the key-names element when that is the query.